Try tracking in game analytics is wrong or missing. A retry from the pause menu does not count as a new try. When a throw ends, the try-stop event should report how many refuels were used and how long the try took, and the try time is not being reported. When the player moves from the summary to the next mission, the try count should start again at one for that mission. Without this, per-mission and per-try analytics are unreliable. The in-game tests should cover all three cases.

The in-game tests touch a retry from the pause menu, a throw where refills are bought, and the summary after a won mission. None of them look at MSDKTracking. So I'll add checks that state what the analytics should do. After the pause's retry button, TryID should be one more than it was before the pause. In the refill test, once the fuel meter has been refilled twice, I'll set Scene.m_collectedCoins and run two frames so the throw ends. Then I'll find the last tracked event named FE_TRY_STOP and check two parameters: "NbRefuel" should be "2", and "TryTime" should not be "00:00:00". I use FindLast because earlier tries in the same test can also log a stop. I check TryTime loosely because an exact duration would make the test flaky.

In the summary test, TryID should be above 1 after the repeated throws. After tapping m_nextButton, selectedMission should be 1 and TryID back to 1. The game code has to match. PauseState increments TryID on retry. GameState adds to numRefuel on each refill and, at the end of a throw, works out tryTime and the mission time before logging TRY_STOP. It sets the try start time when the race starts, and sets the mission start time on the first try. SummaryState and the mission select call resetLevelStop when a new mission is picked. Whether resetLevelStop also clears numRefuel, so the next mission's count starts fresh, still needs a look.